When the car steers, the steering wheel model barely turns: with a 30° wheel steer angle it rotates only about 1°. It should turn by the same angle the front wheels steer, so the cockpit matches what the car does. The follow camera's sideways position should also be checked, not only its distance and heading.

The parts test already sets up a car whose front wheel collider ends up with a steerAngle of 30, and whose front wheel mesh shows a yaw of 30. But it expects the Steering transform's local z euler angle to be 1. That expectation matches a bug and hides it. The controller probably writes a normalized or otherwise scaled value into the steering wheel's rotation instead of the steer angle in degrees. I'd rather drive the wheel rotation from the same angle given to the colliders than add a separate gain, so the visual can't drift from the physics. The test should then expect 30 on the z axis, to three decimals, next to the existing steerAngle and mesh-yaw checks.

In the later driving scenario, the camera checks cover only z, kept between 1.5 and 2.5, and yaw, about 10°. A lateral offset error would pass unnoticed. So I'm pinning the camera's world x at 0.17 to two decimals. That number comes from the current camera setup and scenario, so it needs a look whenever the camera's follow logic or offset changes. It holds only for this scenario's steering and timing, not as a general rule.